The check that decides whether a seat is next to a female-booked seat does not work. The row filters it builds for the event seat table call a parseInt function. That is not valid in a DataTable filter expression, so the check probably fails at runtime and never finds neighbouring female seats. The expressions need to turn the seat-table columns into integers in a form the DataTable engine accepts. The logic must stay the same: the gender and female-column comparisons, the normal seat types, and the lock and sold conditions. Without this fix, the gender-adjacency rule for seat selection is not enforced.

When a seat is chosen, this code reads the index positions of several columns from `_dtThisSeat`: the female column, gender, seat type, lock and sold. It then builds `qry_checkFemale` strings against `COL_n` columns of a copy of `_dtEventSeatsNBI`. There are seven variants. The first looks for unlocked, unsold normal seats where the female column and the gender column are both 2. The others move the gender column by +1 and −1, then move the female column by +1, −1, +2 and −2, and look for locked or sold seats. That is how `is_besideFemale` gets set. Every column reference is wrapped in `parseInt(...)`.

That is where the problem lies. These strings are probably used as a DataTable Select or RowFilter expression, and that expression language has no `parseInt` function. It is a JavaScript idiom. The engine should reject it as an undefined function call. So the neighbour check either throws or, if the exception is swallowed somewhere, never matches anything. The columns appear to hold values that need numeric comparison, and the wrapper was meant to handle that.

The supported way to do this inside a DataColumn expression is `Convert(COL_n, 'System.Int32')`. I will replace every `parseInt(COL_x)` with that form. The comparisons, the `in (...)` list built from `AppShared.STR_SeatTypeNormal`, and the and/or grouping for lock and sold all stay as they are. One option is to leave the expressions alone and filter in C# with LINQ over the rows, using `AppShared.ConvertToInt32` as the code already does for `_dtThisSeat`. That would mean rewriting seven blocks and the counting around them. Another option is to change the column types of the event seat table at the source. That reaches beyond this routine, and other code probably depends on those types. Keeping the string-expression approach and fixing only the function call is the smallest change that lines up with the existing structure.

There are some edge cases to think through. `Convert` on a DBNull value gives null, and a comparison with null is not true, so empty cells just drop out of the filter. A non-numeric string in one of these columns would now raise a conversion error instead of failing quietly, so I should check that the columns only ever hold integer text. Comparing an Int32 against the literal `'2'` still works, because the expression engine coerces the string to the other operand's type. That means the `='2'` comparisons can stay as written. `STR_SeatTypeNormal` needs to be a comma-separated list of integers for the `in` clause to compare cleanly against an Int32. The offset indices such as `ind_gender + 1` or `ind_FemaleColumn - 2` also deserve a look. If one of them points past the real columns, the filter will still fail on a missing column name. Changing the conversion function does not touch that.

Nothing else in this routine has to change. The seven expressions all follow one template, so I will apply the same replacement to each of them and make sure none is missed. A single missed `parseInt` would bring the failure back for that neighbour position alone. I should also search the project for other `parseInt` filter strings, since the same habit probably shows up elsewhere.

A test should build a small DataTable with string-typed `COL_n` columns and set one seat's female and gender cells to "2". It should set the seat type to a value in `STR_SeatTypeNormal` and vary the lock and sold cells. Then it should confirm that each of the seven expressions evaluates without error and returns exactly the expected rows. It should cover the unlocked-and-unsold case for the first query and the locked-or-sold case for the neighbour queries. It should also include a DBNull cell to pin down that empty values are excluded rather than causing an error.